The client terrain streamer is hard to read and review. Many statements run far past a comfortable line width: constructor calls, ternaries, log calls and the tier lookups with their three per-tier values. Several fields share one declaration. The private tier enum, the chunk and job records, and the small helpers for distance and heightmap size carry no explanation, so a reader has to work out what "distance" or "tier" means. Please bring the file in line with the project's formatting and documentation habits. Streaming behaviour, chunk output and timing must stay exactly as they are.

The streamer already works. It picks chunks around the target, puts them in a pending list sorted by distance, runs height and class sampling on worker tasks, and applies finished jobs at a tier-dependent heightmap resolution, alphamap resolution, pixel error, basemap distance and shadow setting. The trouble is presentation. The `ByTier` calls pass three long settings names on one line. The `TerrainGenerationSnapshot` construction and the `ProceduralTerrainGenerator.GenerateRegionAsync` call are single very long lines. Guard clauses like the "Surface registry produced no TerrainLayers." throw sit on one line with no braces. `originX, originZ, minHeight, verticalRange` and `chunkCountX, chunkCountZ` are declared together.

My aim is a behaviour-neutral cleanup. I'll break long calls one argument per line and wrap expression-bodied members after the arrow. Single-line if and for bodies that hide a throw or an assignment get braces. Each field gets its own declaration. The nested ternary in `TierAt` gets a line per branch so its three outcomes read as a ladder.

I'll add short summaries where the meaning isn't obvious from the name. `Tier` means detail by distance from the centre chunk: High within `highDetailRadius`, Medium within `mediumDetailRadius`, Low out to the visible radius. `Chunk` records the tier a chunk was built at, so a tier change triggers a rebuild. `Job` holds the height task, the optional class task when the native map is mounted, and the alphamap resolution the classes were sampled at. `Distance` is Chebyshev, `Mathf.Max` of the axis differences, which makes every radius a square. It is worth saying so, since a reader might assume a circle. `HeightmapSize` clamps to 33..4097 and snaps to a power of two plus one.

There are two small restructurings. In the loop that fills `pending`, `TierAt(coordinate)` is currently called twice, once in the chunk check and once inside the `running.Exists` lambda. I'll compute it once into a local and let the lambda capture that. This is equivalent only if `CurrentCenterCoordinate` cannot change during the loop, since `TierAt` reads it. Within a single synchronous pass that holds, but I should confirm nothing inside the loop assigns it. In `StartJob`, `settings.chunkSize` is passed twice per sampling call, so I'll read it once into a local `size`. `StartJob` runs on the main thread and the value goes into the task calls by value, so the tasks see the same number as before.

I won't rename settings fields or extract helper methods. That would widen the change and could ripple into other code that reads `StreamingSettings`. Keeping every identifier and call order the same keeps this purely local. Messages, including the per-chunk error log text, stay word for word. Only the wrapping changes.

There is nothing new to test. The existing behaviour is what should be pinned down. A check that the pending list for a given centre holds the same coordinates in the same distance order would catch a slip in the hoisted tier local. So would checks that each tier gets the expected heightmap and alphamap resolutions, and that `HeightmapSize` maps out-of-range requests to 33 and 4097. If such tests already exist they should pass unchanged. If not, a quick one around `TierAt` and `Distance` at the radius boundaries is cheap insurance, since boundary comparisons are where a reformat could silently flip a `<=`.